Two windows, one listing outgoing notes and one listing internal receipts, repeat the same setup for their list's Status column. That setup makes the column a bool so Mono's grid shows the checkbox, and puts it just before idMagacin. Keep one copy so the lists cannot drift apart.

Today each of the two forms fills its header table the same way. It adds a bool Status column to the DataTable, calls Fill on the adapter, then moves Status to the ordinal just before idMagacin. The UNION in these queries would give Status as a number, and Mono's grid leaves that box empty, so the column has to exist as bool before filling. One form does this to TabelaIO with AdapterIO, the other to TabelaIP with AdapterIP, each with the same comment. If someone fixes one and not the other, the lists behave differently.

I'll put a static helper next to the adapter builders in Dokumenti that takes the adapter and the table, and move the comment there. Both callers shrink to one call. A test should check that after filling, Status has type bool and sits directly before idMagacin, and that its values show as checked or unchecked rather than blank.